The operational status colors are defined piecemeal. The header's connection dot and creator label use one small palette per state, while the status badges need their own fill, border and glow. Each connection state should have one complete color set, so the header indicator and badges always match.

Right now the live-status refresh looks up statusPaint[liveState] and reads a two-field tuple. The connection dot takes fill and CreatorDeskLabel takes text. The palette is becoming a single per-state entry with named Label, Dot, Fill, Border and Shadow members, declared with the rest of the window's static state. That lets badges and header share one source. The trap is the name "Fill". In the new shape it means the badge background, not the dot. So ConnectionDot must read Dot, not Fill, and the label must read Label. PaintOperationalBadge's flag for the system badge is also being renamed from systemLine to system. I still need to check that method's signature and every other place that reads the old fill and text names.

The lastConnectionVisualKey guard stays as it is. Brushes are still reassigned only when the state changes. A test should pin down that each OperationalState gives the dot its Dot brush and the label its Label brush. It should also check that a repeated state leaves the brushes alone and that switching states repaints both.